The game client does not build right now. Several screens and handlers call into the authentication manager, the Facebook login record, the hero-creation screen, the mansion scene and the golden mine, but those members are missing. Facebook logins also send a broken parameter string: the two fields run together with no separator, so it is not valid JSON. I want the project to compile again with these pieces behaving sensibly, and I want the Facebook parameters to come out as well-formed JSON. Without this, nobody can build, create a hero, or log in through Facebook.

Today `FacebookAuthInfo` builds its parameter string by writing `auth_type`, then writing `facebook_token` straight after it. Nothing sits between the two fields, so the server gets an object with the two pairs jammed together. The fix is to put a comma between them. That same method calls `GetFacebookToken`, and the dictionary loader calls `SetFacebookToken`, so both accessors need to exist. I want the setter to turn a null token into an empty string, so the emptiness check and the save path always get a string.

Most of the rest is about members that other files already call. The hero editor loads the same `GUICraftHero` view that the craft screen uses, with `Create` off. The craft screen needs its own loader with `Create` on, plus a callback for when the new hero is registered. In that callback I set `Packet.ScreenToSend` to the village, queue a `PricesPacket` that continues into `LoginHandler.SendInitRequest`, and then reset the target to invalid. That matches how a returning hero enters the game. This only works if the target screen is read when the packet is queued, not later when it is sent, and I still need to confirm that in `Packet`.

`AuthManager` needs the session fields that the web hand-off in `InitScreen` writes to, such as `SessionKeyParametr`, along with a profile URL. Both start empty in the constructor. Callers also ask for the current provider by two other names. I could rename every caller, but the callers are spread across files and use different names, so I add thin aliases over `CurrentType()`. The state-change subscriptions work the same way: they all route to the existing `OnLoadKR` event. `RemoveProvider` gets a default of `force = false`, so the user table can call it with one argument. Giving the parameter a default is simpler than adding an overload, and the existing rules stay as they are: without force, guest and `count` are never removed. `RemoveType` is the forced version. `ResetParams` swaps in an empty record built from `AuthSysInfo.Get` with an empty dictionary, so a later `SetParametrs` has a record to fill. `clearVars` empties the providers, sets the type to `count` and blanks the user fields. The counting helper leaves out guest, so the UI can refuse to drop the last real login method. The referer property returns an empty string when `ServerHandler.Referer` is invalid.

On the mansion side, the wall, road, landscape and stable are parts of the scene, not screens of their own, so I add a predicate for that. `ShowUpdateWnd` opens a `BuildingWindowController` only when none is open, which enforces one window at a time. Closing the window deletes it and clears the field so the next one can open. When the buildings finish placing, `OnAddBuilding` first unsubscribes from `LevelObject.AddEvent`, so it fires only once. Then, if a saved panel is waiting in `m_KR_AuthPanel`, it opens that panel's window at the saved page and clears the saved panel. The golden mine needs a character-change handler that refreshes its open window through `OnUpdateView`, and it has to do nothing when no window is open.

I also need to check that `m_UpdateWnd` and `m_KR_AuthPanel` are declared on `MansionScreen`, and that the hero editor's `s_Initialized` exists. The other file's changes depend on them.

Tests should cover these points:
- The Facebook parameter string parses as JSON and contains both keys.
- Setting a null token reads back as an empty string.
- `RemoveProvider` called with one argument does not remove guest.
- The non-guest count leaves out guest.
- The referer property is empty when the referer is invalid.
- A second `ShowUpdateWnd` while a window is open does not create another window.
- `OnAddBuilding` fires its window once and then clears the saved panel.